When a test finishes, its pass and fail counts appear in the status grid but not in the status list view, which keeps stale text. Both views should show the same current counts so that either one can be trusted.

Right now `onTestFinLvUpdateMethod` has an empty body. The grid side, `onDataGridUpdateMethod`, already writes the counts and adds the solution link on a failure. The list-view path is called with `iLvIdx`, `iControlIdx` and `iEndResult` but changes nothing, so `lstViewStatus` never moves. I plan to look up the control in `arrControls[iControlIdx]` as a `Form1.myControlsL` and write its `_inumPass` and `_inumFail` into sub-items 1 and 2. I could instead count up from `iEndResult` in the list itself. Reading the control's own counters is better, because the list cannot drift away from the grid.

The design depends on list rows standing in the grid's order. I'll state that in the doc comment on `onDataGridUpdateMethod`. The memory control is probably a subclass of `myControlsL`, so the cast should hold, but that still needs a look. The test should take the single `myControlsMEM`, report three finished results, and then check both rows at `_baseDGindx`. It should expect "Memory", "Solution", "1", "2" in the grid and "Memory", "1", "2" in the list.